Callers of MakeObjAccessDataForXml always have to pass a login role, even when they have none and would just pass null. The method already handles a missing role by using role id 0, so the role should be optional for callers that don't filter by role.

Today MakeObjAccessDataForXml takes fullPropertyDto, command, contents, type and a nullable LoginRole, all required. Its summary says it falls back to role id 0 when no role is given. It returns early on null or empty contents or a null fullPropertyDto. Since null is already a meaningful value for role, forcing every caller to spell it out is only noise. The service helpers GetContentIds and GetContents are also moving to optional nullable parameters in the same pass, so this signature should match them.

I make role default to null rather than adding an overload. An overload would duplicate the entry point. A default keeps existing callers compiling and leaves behaviour unchanged for anyone who already passes null explicitly. Type stays required because it comes before role and the method needs it. Callers that pass null for the role can probably drop the argument, but I still need to check them. A test should confirm that omitting role gives the same Accesses entries, with role id 0, as passing null explicitly.